In the role select screen, merely browsing with the arrow buttons or by dragging makes the shown role the current role, even though the player has not chosen it. Worse, this only happens for unlocked roles. For locked roles the dot list and the up-role button are left stale while the model still changes, so the button can show the wrong action. Browsing should leave the current role alone until the player actually uses it or starts a game. The dots and the button should always match the role on screen, locked or not, and the tests should expect this.

Right now `UIImageDotListRefresh` starts by writing `OnshowRoleID` into `RoleDataHandle.curRoleID`. The role-switch path calls it only when `CheckRoleUnlock(OnshowRoleID)` passes, and always calls `RoleRefresh`. That mixes two jobs. Showing a role also selects it, but only if it is unlocked. A locked role gets a new model while the dots and the up-role button mode stay as they were for the previous role. I want selection to happen only through Use, Begin or Endless. Refreshing the dots and button mode is purely visual, so it can run on every switch.

The alternative the code suggests is to keep the unlock check and add a separate mode refresh for locked roles. That keeps the hidden write to `curRoleID` on browse, which is the actual complaint. So I am dropping the assignment from `UIImageDotListRefresh` and calling it unconditionally. `CheckGuideStep` currently reads `OnshowRoleID` to compute `leftorright`. Since `CheckGuideStep` runs before `RefreshOnShowRole`, that value is not yet set for this show. It should read `curRoleID`, which is the role this show will display. Its comment needs updating too.

The test expectations in this file move with that change. After one LeftBtn click from a fresh start, `curRoleID` should stay 1101 instead of following the browse. After the drag that shows FeiFei, `curRoleID` is still 1101 and the button mode should read Get, which pins the locked-role refresh. When a role is unlocked through the prop panel, or by `PropDetailItem` for 3041, the button now shows Using instead of Stronger. That unlocked role is on screen but not current, so the button offers to use it rather than to strengthen it. The test that expects the RoleUnlock tip from `BeginGameCtl` depended on browsing having made 4101 current. It now has to set `curRoleID = 4101` explicitly. In the guide sequence the scripted clicks drop one RightBtn press. That is probably because the guide's step count now comes from `curRoleID` and no longer from a stale shown ID, but I still need to check it against the guide steps.

Edge cases: if the player browses to a locked role and then backs out, `curRoleID` is untouched, so nothing on the next show should depend on the last browsed role. The places that read `curRoleID` during gameplay or for the lock tip still need a look. They must not assume that browsing had already updated it.